In the selection diagnostics, the local that counts scene Outline components is named `swsOutlines`. That name does not say what it holds, and it reads like a leftover from something else. I want it renamed so it says plainly that it is a count of the Outline components found. It should match the clearer local names being used across the codebase. The log output must not change.

The diagnostic block runs when AlroTecPlugin.Log is set. It calls SafeSearch.FindObjectsOfType for UnityEngine.UI.Outline, stores the array length in `swsOutlines`, and logs that number next to the SelectedNodes count. When no nodes are selected but outlines exist, it adds a hint that those outlines are not selection highlights. The "sws" prefix is unclear and suggests a meaning the variable does not have. All it holds is how many Outline components the search returned, with 0 if the search is null or throws.

I'm renaming it to `outlineCount` and updating every use: the assignment from ol.Length, the log string, and the `sel.Length == 0 && ... > 0` condition. This is the same kind of cleanup as `guard` becoming `maxLayer` and `korrektur` becoming `sceneUnits` elsewhere. Behaviour, message text and the empty catch all stay as they are. There is no logic to test. The check is that it compiles and that the log line still reads the same.